A test that drives modal forms through RunWithAnswers cannot fail in bounded time. If the code under test hangs, for example when the medium page's waiting box never closes because the page's fill ended before the box became active, the whole test run blocks forever. Tests need to be able to give a time limit, and a run that goes past it should end cleanly and be reported as a failure.

Today RunWithAnswers starts an STA thread, runs body under a 100 ms WinForms timer that sets each visible modal form's DialogResult to answer(form), and then joins the thread with no timeout. When a modal wait never ends, for instance a waiting box that swallows its close while the wizard is still the active window, the join never returns and the test host hangs. I want an optional time limit that defaults to Timeout.Infinite, so existing callers behave as before. Aborting the thread is not a good option: it leaves WinForms state on the STA thread broken.

My approach is to join with the limit first. If that join times out, I set a late flag that the timer reads. From then on every visible modal form gets Cancel instead of its answer, so the nested dialogs unwind and body returns by itself. Then I join again without a limit and assert that late is false, with a message naming the limit. I make the assertion before rethrowing failure, so a timeout is reported as the timeout rather than as whatever the Cancel answers made body throw.

The flag is a plain bool written on one thread and read on another. That is probably good enough, but I should check whether it needs to be volatile. If Cancel does not get a hung form to close, the second join still blocks, so the limit only helps where Cancel works.

The new wizard medium-page test should pass 15000 and check that the mediums combo gets filled, which proves the wait ended on its own.